The sort dialog for the person search does not work on the current search result. It should sort exactly the persons the search selected and show the search list again in the chosen order. Clearing it should also reset the ranks, and with no rank given the search order should stay.

Today the search counts the hits in t01_Person with str_Where and puts the count in the GalvaTor_Search header. Nothing hands that selection on, yet GalvaTor_Sort fills its DataSet from t91_Person. So the sort probably sees stale or empty rows rather than the current hits. I want the search itself to refresh t91_Person: first run "delete * from t91_Person", then insert into it the columns listed in str_DBS_t01, selected from t01_Person with the same str_Where. I strip the parentheses from str_DBS_t01 so one column list can serve both the insert target and the select. This goes right after the count and before the early return on zero hits. That way an empty search also leaves t91_Person empty, instead of keeping the old rows.

On the sort side, GalvaTor_Sort refills dgv_91_Tab from its DataView, using the DB_Tab_First columns. The clear button zeroes int_Sort_Wert for indices 0 to 9. When no field has a rank, str_Order is set to empty. A test should cover several things: run a filtered search and check that t91_Person holds exactly int_Anz rows; run a second search with a smaller filter and check that no old rows remain; sort with no ranks and check the search order is kept.